Timesheet exports use two names for the same thing. The temporary PDF is saved as "Stundennachweise" plus the time, but the mail attachment prefix elsewhere is "Stundennachweis". The PDF name should use the singular form as well, so files and attachments from one export match.

Right now the export builds the temp path by creating tmpDirPath and combining it with SpecialAppointmentTyp.Stundennachweise.ToString() plus the short time with colons replaced by underscores. The report setup elsewhere passes "Stundennachweis" as AttachmentFileNamePrefix. It should also take the next invoice sheet ID from SpecialAppointmentTyp.Stundennachweis rather than Mitarbeiter. That leaves two spellings of one report type, and this call site is the one still using the plural. The enum member in use is going to be the singular Stundennachweis, so this reference has to follow it. Whether the plural member is removed or stays alongside still needs a look in ReportGenerator, along with any other callers.

I keep deriving the name from the enum via ToString() instead of hard-coding "Stundennachweis". That way the file name follows the type name, and the spelling cannot drift apart again at this spot. The comment's example file name still uses the plural and could be updated to match. The same-minute name clash that the comment describes is a separate problem and not part of this task. A test should check that the generated path ends in "Stundennachweis" followed by the time, with an underscore in place of the colon, and ".pdf".